The menu list control binds its list view to a collection of menu entries, and its click handling is documented to raise a ListViewItemMouseClick event. The control exposes neither. A host form has no way to hand it the programs to show, and no way to learn which program the user clicked. The control cannot be used as a launcher until both exist. Hosts should be able to fill the list, see additions and removals appear at once, and subscribe to ListViewItemMouseClick for entries that run a program.

Right now InitializeMenus sets the list view's DisplayMember to "ProgramName" and its DataSource to this.menus. The class never declares that collection publicly, so no host can reach it. The click region has a summary saying ListViewItemMouseClick is raised only for entries bound to a MenuDataEntity with a non-empty ProgramId, and that having no subscriber does nothing. The control needs an event with that name for the handler to raise. RefreshToolTip also sits in the wrong place: it follows InitializeMenus at the end of the class, while ShowToolTip and the rest of the tooltip code live in the earlier tooltip region.

I'll declare menus as a readonly BindingList<MenuDataEntity> and expose it through a getter-only Menus property. A plain List would not tell the list view when items change, so a host would have to rebind after every change. BindingList raises change notifications, which is what "changes show at once" needs. I'm making the property getter-only, and the field readonly, on purpose. If a host could assign a new list, the DataSource that InitializeMenus set would still point at the old one, and the view would silently stop tracking. Hosts therefore add and remove entries in place. I'll put the field, the property and InitializeMenus in their own region. The public event will be a ListViewItemEventHandler named ListViewItemMouseClick, with its own summary saying the item's DataBoundItem is the MenuDataEntity. It goes right above the documented click handler.

RefreshToolTip moves unchanged into the tooltip region after ShowToolTip. It still returns early when tooltips are off or there is no Parent. When the entry under the cursor has no ProgramId, it clears statusText and hides the tip. Otherwise it shows "[id] name", with the description on a second line when there is one. An entry with an empty ProgramId is still listed by name but produces no tip and no click event. That is consistent behaviour, and I'm keeping it. Any host code that currently feeds the list view in some other way probably needs a look, so that it goes through Menus instead.

Tests should check four things. Adding a MenuDataEntity to Menus makes an item appear with its ProgramName as text, and removing it takes the item away, without touching DataSource. Clicking an entry with a ProgramId raises ListViewItemMouseClick once, and the item's DataBoundItem is that entity. Clicking an entry with a null or empty ProgramId raises nothing. Clicking with no subscriber throws nothing. The tooltip text format and the hide-over-empty-space behaviour should stay exactly as before the move.